After the third checkpoint is reached, the player stays frozen: the game clears the checkpoint but never re-enables movement. After a restart or reset, the player's hit reaction can also stay stuck. Movement should resume after the checkpoint, and the hit state should reset cleanly.

When the third checkpoint is cleared, GameController sets controller.check, destroys "ThirdCP(Clone)" and writes "true" to the pref "movem". The key is probably a typo. Whatever unfreezes the player likely reads "move", so the write has no effect. It appears twice, in two separate checkpoint blocks, and both places need the same fix. I'd rather fix the key than teach the reader to accept "movem". Keeping one spelling across the project is simpler, but I still need to check that nothing else reads "movem".

In the reset block, GameController clears swordHit.playerHi. PlayerRelativeControl is changing to test DogAttack.playerHi for the hit animation. If the reset still cleared the old flag, the new one would stay set after a restart, so the reset has to clear DogAttack.playerHi too. A test should check two things. First, that the "move" pref reads "true" after the third checkpoint. Second, that DogAttack.playerHi is false after the reset path runs.